The form tests each clean up the release-server environment variable by hand, and a test that forgets leaves it pointing at a dead server for the next one. The variable should be reset for every test in one shared place, so that later tests always start clean.

Right now the rules test that points RELEASES_URL at a local listener wraps its body in try/finally. The finally stops the server and sets RELEASES_URL back to null. The new host tests also serve releases and set the same variable, so clearing it by hand in each test is fragile. The FormTest base is taking that job: its setup cleanup now sets RELEASES_URL to null, next to where it already deletes version.txt and the other files. With the base doing the reset, the try/finally here is noise.

I'm keeping server.Stop() at the end of the test, outside any finally. A failing assertion would skip the stop and leave the listener to be collected, which I accept in a test. Nothing else in this test changes: it waits for the connection and the end of updating, then checks that notice and pending stay null. It still needs to pass when run alone and when run after a host test.